After drawing a zone on the canvas and then collapsing the actions panel, the zone no longer stays selected, so pressing Delete does nothing and the zone stays in the document's Zones field. A rebuild of the zone view should keep the current selection, so keyboard deletion keeps working.

In UpdateZoneSelectionZones I empty the zones view first and only then copy SelectedZones into a list before calling ClearSelectedZones and rebuilding. The comment already says the selection is restored by matching alternative references after the SelectionZoneZ objects are recreated. The copy probably comes out empty because SelectedZones depends on the zones list, or because clearing it drops the selection. So by the time I take the snapshot there is nothing left to restore. Collapsing the actions probably triggers this rebuild, which is why a freshly drawn zone loses its selection.

The fix is to change the order: take the snapshot and call ClearSelectedZones first, then clear zones. I keep the reference-matching restore as it is and don't track selection some other way. Clear still raises a Reset that Zones_CollectionChanged ignores, so moving it removes no alternatives. A test should draw a zone, collapse the actions, press Delete (key 46) and check that the Zones field is empty.